Each test suite that needs a simulated app restart carries its own copy of the quit-and-restart sequence, and each one resets a different subset of static game state. Some clear SaveManager's loaded flag, one also clears a handful of managers, one forgets to send OnApplicationQuit, and none forgets game event listeners. As a result, singletons and listeners from one test or "run" leak into the next. Tests should start from a state that looks like a fresh process, and restarts should behave the same in every suite.

Right now the base test class only points the data folder at a fresh directory and reloads PlayerPrefs. Everything else is left to the suites. SaveManagerTests, CurrencyTests and ProgressionTests each define a private Restart. MapTests inlines the steps and skips OnApplicationQuit. Each constructor resets SaveManager.m_Loaded itself. ProgressionTests calls Clear() on four specific managers. That is a hand-kept list, and any other Singleton<T> keeps its instance across tests and restarts. GameEvents keeps its static listener table, so a component registered in one test can probably still receive events in the next.

I want the base class to do this once. I'll add a protected Restart that takes an optional action to run while stopped, since SaveManagerTests uses that to tamper with the save file. It sends OnApplicationQuit, runs the action, saves PlayerPrefs, resets the engine loop, and reloads PlayerPrefs. A private helper drops the process-wide state, and both the constructor and Restart call it. Rather than list managers by hand, the helper looks through the game assembly for every concrete type whose base is Singleton<> and nulls its m_Instance by reflection. Nulling mimics a new process better than calling Clear(). It also clears GameEvents' s_Listeners and resets m_Loaded. A subclass constructor that registers listeners, as MapTests does, runs after the base constructor, so those registrations survive. Types deriving indirectly from Singleton<> aren't caught, which I should check.

The suites then drop their copies. SaveManagerTests and CurrencyTests keep thin wrappers under new names, and MapTests switches to Restart, which adds the quit message it lacked. The restart tests should show that saved values come back and that nothing else does.